Several helper methods in the CydeNo.OneWorld geo utilities compute a value, store it in a local variable, and return that variable on the very next line. These cover the bearing, the haversine distance in meters, the normalized view's bounding rectangle, the extended view box, and the zoom level. The locals carry no meaning beyond the method's purpose, and they make short methods longer to read. The aim is to return the expressions directly, so the code is tidier and matches the rest of the file. Behaviour must stay exactly the same.

Each of these methods ends the same way: one computation is assigned to a local and the local is returned right away. The bearing is DegreeToRadian(90) minus an atan2 over the latitude and longitude differences. The distance is 6371 * c * 1000. The bounding rectangle comes from CreateBoundingRectangle using the upper-left and lower-right points from NormalizedToGeo. The extended box is a CreateBoundingRectangle call whose edges are clamped to worldRectangle with Math.Min and Math.Max. The zoom is extension.ZoomScaleToZoomLevel(Convert.ToInt32(zoomScale)). None of the locals (bearing, distance, res, extendedBox, zoom) is read twice, changed, or logged. They add lines without adding any information.

I'll fold each assignment into its return statement. The expressions stay character-for-character the same, so evaluation order, floating-point results and argument order are unchanged. That matters most in the extended box, where North, West, South and East must keep their positions. The comments above the bearing, haversine and extension code still describe the returned expression, so they stay. I could also rewrite these as expression-bodied members, but most of the methods have guard clauses or earlier statements, such as the early return of Map.MinimumZoom and the haversine intermediates. That makes a direct return the smallest change that applies everywhere. I'm leaving the flat atan2 bearing as it is, because changing how it computes is not part of this cleanup.

No callers are affected, since signatures and return types don't change. Existing tests around distance, bearing, the bounding rectangles and zoom conversion should keep passing unchanged. If coverage is thin, a quick check is worth adding: a known pair of coordinates gives the expected haversine distance in meters, and the extended box stays clamped to the world bounds.